When a product detail page opens for an item that sells in multiples (a quantity interval above one), the quantity shows the interval, but the total price and tax text show the cost of a single unit. Shoppers see a misleading price. The starting total and tax should match the starting quantity.

During initialization, ProductDetailViewModel sets Quantity to Model.QuantityInterval.ToString(). It then sets TotalPrice to Model.Price, and before setting Quantity it calls SetTaxDescription(Model.TaxAmount), both of which are per-unit figures. The comments even say the price starts at one unit "regardless". With an interval of 6, the screen shows "6" next to the price of one item. I think the fix is to scale both figures by the interval here: TotalPrice becomes Model.QuantityInterval * Model.Price, and the tax description gets Model.TaxAmount * Model.QuantityInterval. The comments should say the same thing.

Another option is to recompute the total from the Quantity string through whatever update path runs when the quantity changes. But at this point in initialization, multiplying directly by the known interval is simpler and avoids parsing. I still need to check that the quantity-change handler uses the same formula, so the first edit doesn't jump the price. An interval of 1 behaves exactly as before. A test should open a product with interval 6 and assert that TotalPrice is six times Price and the tax text reflects six units' tax.